The role/charge-item data access class no longer builds against the reworked data layer. It calls `submit` with only a SQL string and `DataSource.Execute` with no parameter list. Those shorter forms are being dropped in favour of explicit signatures. This class needs to compile against the new API and keep the same behaviour: the same selects for role charge items and the same insert scripts for role charge and deposit items.

Today `findAll` and the role-filtered finder pass `SystemRoleChargeItem.selectText` (plus an optional `WHERE A.roleId = …` clause) to a one-argument `submit`. The two methods that rebuild role charge items and deposit items call `DataSource.Execute` with just the SQL text. The data layer is probably being consolidated around a static `DataSource` with one `Execute(sql, ParameterList)` form; other classes already pass `null` or a `ParameterList` there. `submit` is probably now expected to carry an `OperatorType`, so the one-argument overloads stop resolving.

My fix is the smallest call-site change. Both finders are reads, so they pass `OperatorType.Select` to `submit`. The two inserts embed their values directly in the string, so they pass `null` for the parameter list. Moving to parameters would change the SQL, and that is outside a signature migration. I still need to check that `submit` with `Select` fills the result the same way it did before. I also need to confirm that `Execute` with `null` is treated as "no parameters" and does not throw. A test should run `findAll` and the role-filtered finder and compare row counts. It should then run both insert paths and confirm the rows appear in System_RoleChargeItem and System_RoleChargeDepositItem.